When the level editor opens a shipped level from an environment other than the first, its start section does not reliably end up in the editor's fields; the section name field probably does not read "start". Opening any level, whatever its environment, should show its start section ready to edit. Painting a cell and saving should then produce a file that loads back with the change.

The editor test only covers level 01. That is probably the default environment, so the types dropdown never changes value when the level opens. For level 02 the environment differs, so that dropdown's value changes. In the scene setup, types.onValueChanged has a persistent listener for selector.ActivateAvailableBrushes. I suspect that extra call runs after the level's start section has been put into the fields and overwrites or resets them. I'll drop that one listener rather than add guards inside ActivateAvailableBrushes. levels.onValueChanged and the refresh button still invoke it, so brushes should still get activated when a level is chosen. I still need to check whether changing only the type, with no level change, has to refresh the brushes some other way.

The test switches to copying 02.txt into the sections folder. After the scene loads it reads the InputField at editor/panel/inputs/name, which needs the UnityEngine.UI import, and asserts the text is "start". It still checks that startSection[0, 3] is empty before painting. The rest stays the same: paint with the enemy brush, save, reload, and expect the enemy in that cell.